In the LANVINEX warehouse form, the routine that looks up the next document number and the routine that picks the default series hold their query results in local variables named Lent and vLr. These names say nothing about what they contain. That makes the two routines harder to read and to maintain next to the rest of the code. I want both variables to have descriptive names that match the form's naming style and show that one holds the numerator rows and the other holds the document series rows. Behaviour must stay exactly the same.

When a document type is entered, the number lookup calls USP_RVENTAS_NUMERO_DOCUMENTO_CONSULTA with the company, Txtinc_tdoc and Txtinc_sdoc, then clears Txtinc_ndoc. If there is no SQL error and the list is empty, or the first row's valor_real_tabla is blank after trimming, it shows the "No Tiene Numerador Definido" alert. Otherwise it copies maximo_numero into Txtinc_ndoc. The series routine calls USP_TDOCUMENTOS_SERIES_CONSULTA, returns early if there are no rows, and if there is no SQL error it puts the first row's tdocs_serie into Txtinc_sdoc. The logic is fine. The only problem is that Lent and vLr don't tell the reader they hold numerators and series.

I'll follow the v-prefix convention the form already uses (vLogi, vcST) and rename the variables to vLisNumeradores and vLisSeries. The "Lis" part signals that each is a list of rows. Both are method locals, so the rename only touches their own uses inside each method. I still need to check that neither name already exists as a field or another local in scope, so nothing gets shadowed. I'm tempted to tidy other things while here: the repeated ToList() calls on the series result, the empty-result check that runs before the SqlError check, the duplicated alert text, and the odd indentation on the final assignment. I'll leave all of those alone so this change stays a pure rename and can be reviewed at a glance.

There are no new edge cases, because the conditions, messages and assignments stay identical. A quick manual check is enough. With a valid type and series, Txtinc_ndoc should still fill from maximo_numero. A series with no numerator should still raise the alert. Changing the document type should still default Txtinc_sdoc to the first series, and an empty series result should still leave Txtinc_sdoc blank.